The viewer cannot open a recording yet, and it cannot search one for LCRs. The settings and overlay switches exist but act on nothing. Users need to load a recording, run the LCR search, and see the frame on screen in greyscale with optional overlays: LCRs in red or coloured by tau, hotspots, and cell borders.

A recording is a text file. It starts with dimx dimy dimz, followed by dimz frames of dimy rows of dimx intensities, top row first.

If a file is malformed, the user should get an error, and the recording already loaded must stay as it was.

Module1 already holds the dimensions, the point and colour buffers, and every search setting: cell_sensitivity, lightThreshold, pointThreshold, size_differential, sd_rise, sd_termination, transient_cutoff and transients_on. It also holds the overlay switches and the review state, meaning LCR_index, singleframe, frame_to_check and vector_idxs_position. Nothing reads a file, stores intensities, finds LCRs or fills colors from data. That is the missing piece. Form2 is about to get Load and Find buttons and a background search thread, and they need three entry points here: load, search and colour.

For loading, I will parse every number into a local array and check the header and the count before any state is touched. The product is taken as long so a large header cannot overflow. int.Parse raises FormatException or OverflowException, and the form can catch those and leave the old recording loaded. Only after validation do I set the dimensions, copy the intensities and free and reallocate points and colors. Then I call createCoordinates and clear the previous LCR results. maxIntensity is kept at least 1 so the greyscale division never divides by zero.

The search works in stages:
- **Cell mask.** Each pixel's mean over all frames is compared against cell_sensitivity times the highest mean. I record edges of the mask for the border overlay.
- **Clusters per frame.** Cell pixels at or above lightThreshold are flood-filled four-connected. I use an explicit stack rather than recursion so a large cluster cannot exhaust the call stack.
- **Transient frames.** When transients_on is set and the lit count exceeds transient_cutoff times the cell size, the frame is skipped. Tracks therefore break across whole-cell transients.
- **Small clusters.** Clusters smaller than pointThreshold are dropped.
- **Tracks.** A surviving cluster joins the lowest-numbered track it overlaps in the previous frame, or else opens a new track.
- **Becoming an LCR.** For each track I keep a size history and compare against the size size_differential frames earlier. A track becomes an LCR when the growth reaches sd_rise, and its map entries are backfilled from the frame the track opened. It ends when the shrinkage reaches sd_termination.
- **Closing tracks.** A track that misses a frame can no longer match its history length, so it is effectively closed.

From the final map I derive three results. Tau is the frames from an LCR's largest frame to its last frame. A hotspot count is the number of distinct LCRs that ever covered each pixel. The border comes from the mask edges.

The search runs on a thread while painting calls updateColors. So I build everything in locals and publish all of it under one lock, rather than writing the fields as I go. current_frame is advanced per frame so the form can show progress.

updateColors writes colours column-major with rows flipped, matching the point layout. Greyscale is intensity over maxIntensity plus tint. With original_on off and results present, overlays apply in order, each overwriting the one before: LCR red or the tau gradient first, then hotspot yellow, then border green. LCRcheck limits the LCR overlay to the one under review. In singleframe mode that is the LCR at vector_idxs_position among those present in frame_to_check, otherwise LCR_index. Edge cases I guard are an empty tau array and a maxTau of zero.

Tests should pin down the following:
- A malformed or short file throws FormatException and leaves the dimensions loaded.
- Point and colour layout for a tiny recording, including tint.
- On a synthetic recording: cell size, LCR count, the exact frames each LCR occupies, and tau.
- Each setting flips the result. Point threshold and rise can suppress LCRs, disabling transients admits the whole-cell event, and termination extends an LCR.
- Each overlay's colour, and original_on turning the overlays off.